The plugin loader code is hard to read because of leftover placeholder names. Several methods copy a parameter into a local called temp and then use only the copy. A lambda is called f, an unload string is misspelled loderString, and event handlers take parameters named arg1 and arg2. Nothing fails today, but a reader has to work out what each name refers to, and one comment explains the temp copy as if it mattered. I want clear, accurate names and no needless copies. Plugin loading, unloading and assembly resolution must behave exactly as they do now.

In `load`, the `Assembly` parameter `asm` is copied into `temp`. A comment says the lambda captures `temp` rather than the parameter. The lambda, `f`, walks `temp.GetTypes()`, keeps public, non-abstract classes that subclass `map.AbstractType`, and calls `map.Func` with `temp`. It runs on `pluginMap` and then on `commandMap`. `LoadToContext` does the same thing with `assemblyName`: it copies it to `temp`, uses the copy in the shared-assembly lookup lambda, and passes the copy to `Resolver.ResolveAssemblyToPath`. The static constructor of `AssemblyLoader` puts the executing assembly in another `temp` before registering it in `_sharedAssemblies`. `Release` builds `loderString` and logs it twice. `Loader_Resolving` and `Loader_ResolvingUnmanagedDll` take `arg1`/`arg2`.

The copies protect nothing. A C# lambda that captures a local is identical to one that captures a parameter, unless that variable is reassigned later, and only in that case does the copy matter. So the comment misleads: it implies capturing the parameter directly would scan a different assembly. Before I drop `temp` in `load`, I confirm that `asm` is never assigned anywhere in the method. Then capturing `asm` means the scan still runs over the same assembly. `LoadToContext` also only reads `assemblyName`, so I use the parameter directly in the `FirstOrDefault` predicate and the resolver call, and the temporary and its blank lines go. I delete the misleading comment rather than rewrite it.

For names, I call `f` `createInstances`, since that is what it does through `map.Func`. The static constructor's local becomes `self`, because it holds the loader's own assembly. I fix the `loderString` typo at its declaration and at both uses, including the final debug line that reports `weakRef.IsAlive`. The handler parameters become `context`/`assemblyName` and `assembly`/`unmanagedDllName`. In `Loader_Resolving`, the local `asm` doesn't clash with the new parameter names. I also keep the ignored first parameter in each handler, because the event delegate signatures require it. These handlers are private and attached by method group, so renaming parameters cannot break subscription. I still search for calls that use named arguments, to be sure.

I leave the logic alone on purpose. The partial-failure behaviour stays. Instances created before an exception remain in `LoadedInstances` while the result is false. Types without a parameterless constructor still throw. `Loader_Resolving` still retries the same lookup and warns when it fails. Each of these could be worth revisiting, but a naming cleanup that also changes behaviour would be harder to review. The log messages keep the same `AllText` pieces in the same order, so log output stays byte-identical.

The same sweep reaches related files. There is `dele` in the invoker classes, `cci` in the `GetText` wrapper, `steering` in the sequence controller, `j` and `protecter` in the command helper, a redundant cast in `getCPtr`, and another needless entry-name copy in `ZipArchiver`. Those are separate edits. In this file, I check that no stray reference to `temp`, `f`, `loderString` or `argN` remains once it compiles.

Testing should show that behaviour did not move. It should load a plugin assembly and assert that the same plugin and command instances are created in the same order, with plugins before commands. It should unload and assert the same debug messages, including the collected flag. It should resolve a shared assembly by name through the load context, and ask for a dependency that can't be resolved so the warning still appears from the resolving handler.